When a production order is saved, each component row gets a row number and a parent number. Those numbers come from a running counter that walks the tree, so they do not match the ids of the tree nodes. The theoretical Gantt numbers its nodes by those ids, and Plan/Actual looks up plan rows by the same numbers. Because of the mismatch, an operation closed on a semi-finished item can land on the wrong plan row, or on no plan row at all. Saved component rows should be numbered so that each closed operation shows on its own plan row.

Right now HarKaydet walks the TreeListUretimEmri nodes recursively and skips any node whose URTRECSTKKOD is blank. For every node it keeps, it bumps a ByRef counter named sayac and uses that value as the row's number, No. The number is written into URTEMRHARRECPARENT, and the parent's number goes into URTEMRHARRECKEY, with 0 for the root. So numbering is a depth-first count starting at 1 that skips blank rows. The theoretical Gantt instead identifies nodes by their TreeList Id, and the Id is 0-based. Plan/Gerçekleşen then matches plan rows by those numbers. The two schemes do not line up: the first node already differs by one, and every skipped blank row changes that offset. A closed operation on a nested semi-finished item therefore ends up on somebody else's plan row.

The fix is to use n.Id as No and drop the counter parameter completely. One option would be to remap on the Gantt or Plan side. I prefer making the stored numbers the node Ids, because that gives one numbering that everything shares. It also makes skipped rows harmless, since Ids don't shift when a blank node is left out. The child recursion still gets No as ustNo, so each parent key is the parent node's Id. The root call passes 0, the same as before.

One edge case needs care. The root node's Id is also 0, so a root-level row and "no parent" both store 0 as the parent key. Anything that reads URTEMRHARRECKEY = 0 as "top level" should be checked, to see whether it mistakes children of node 0 for roots. It probably still works because the row's own number is distinct, but I want to confirm that in the Plan/Gerçekleşen lookup. Ids are only stable for the tree as it was loaded at save time. Since the Gantt is built from the same tree before saving, that should be fine. OgeNo numbering still comes from Sira, so item numbers like 1.2 keep their current form. The save routine's root call just loses its final argument.

The test needs a finished product whose operation is Montaj, with a semi-finished item under it that has two operations, Kesim and Kaynak, and raw material under that. The steps are: calculate, draw the theoretical Gantt, save, and publish the work orders. Then close the semi-finished item's first operation from 13:00 to 14:00, consuming its raw material. The test should assert that this closure appears on the semi-finished item's own plan row in Plan/Gerçekleşen, and not on the product's row or an unmatched one.